The listing detail page and the job-seeker page (issue 19) have no end-to-end tests through the running site. New tests need a logged-in member who can publish a supply or buy request through the member editor's upload form. Today that setup exists only privately inside the member-publish tests, so other test classes cannot reuse it.

In MemberPublishTests, Member(out int id) creates a new Browser, registers a fresh member through MemberTests.Register and returns the logged-in browser. The static Submit builds the current form from the page's fields, overlays the given values and posts it as multipart with the file field BaseUploadFile1. Both are private, so a new detail-page test class has to either copy them or reach into this class. Copying would mean two versions of the multipart posting to keep in step. The new test already creates a MemberTests instance to call Register, so the same approach fits here: construct MemberPublishTests with the shared SiteFixture and call the helpers.

I will raise both to internal. That keeps them inside the test assembly, and public would only widen the public surface of a test class. Neither signature nor body changes. The name prefix and the Interlocked counter still give unique user names when the other class shares them. The test should pin that a member can publish a supply and a buy request, that both open from the home page and the lists, and that a listing set to unpublished shows "该信息不存在".